In RockManager, the localized card-name and detail-text helpers (setName and setDetailText) take a parameter called just "num". From the signatures alone you cannot tell that it is a card index passed to the _cardData lookups. The parameter should be renamed so its meaning is clear to callers and readers. Behaviour must not change for any language.

setName picks a localized name from _cardData for the JP, DE, FR, CH1 and CH2 language codes. Any other code, including "EN", falls back to GetName. The result is always upper-cased. setDetailText, in the other partial of RockManager, fills _cardDetailText and _cardDetailName per language and leaves both fields unchanged for unknown codes. Both take an int named num that is only ever used as the card index for those lookups. I'm renaming it to cardNum in both methods, together, so the two partials stay consistent. This is purely a parameter rename. Callers pass the argument by position, so they probably need no edits, but any call using a named argument "num:" would break, and I should search for that.

No logic changes. The fallback branch in setName and the unchanged-fields behaviour in setDetailText stay exactly as they are. A test only needs to confirm that, for each language code, the same name and detail text come out for a given card index as before.